On the older "Kasseopgørelse" count screen, the day's sales come out wrong when the company has more than one pay type marked as counted, for example "Kontant" plus a "Euro" type. A day with 62,50 in cash and 100 by Dankort should show 62,50 as the day's cash sale and 100 as other card. Today the figures appear to be repeated once for each counted type, so the clerk's count never matches the drawer. Each pay line of the day should count exactly once, however many counted types exist.

When a clerk logs in on the old count screen, the day's sale fields tbOptaelDagSalg (cash) and tbOptaelDagSalgAndre (other cards) are filled from the day's PosKart bons and their PosPayLine rows. The totals scale with the number of PosPayType rows where IsCountType is set. That probably means the query or loop behind these fields pairs every pay line with every counted type before summing, instead of summing the lines by their own pay type. With one counted type the fault is hidden. A second counted type doubles both the cash and the card totals.

The fix is to take each pay line once, classify it by its own PayType as cash or other card, and then add it to the right total. The counted types should only decide which bucket a line falls in, and should never multiply the rows. Two shortcuts come to mind, and I reject both. Adding a DISTINCT would wrongly merge two genuine lines that happen to share an amount. Dividing by the number of counted types is fragile and breaks when the types are not all used. I still need to check whether other parts of this screen, such as change money (ByttePenge) or rounding lines, go through the same path and have the same problem. Those parts should also read each line once.

There are several edge cases. A day may have lines in the second counted type itself, and those lines must still land once in the bucket they belong to. Bons from other registers must stay out. The register's first count raises a warning about gaps in the counts. That warning must still come up and be answerable without changing the totals.

The test sets up the following. Clerk 93 (Ole) is a POS user. A "Euro" pay type is added with IsCountType set. Register 1 has two bons for today: 100 by Dankort and 62,50 in Kontant. Master status is turned on for the duration of the test. The test opens LandaroDailyCashStatements_old, types 93 into tbMedarbejderNo, presses BtnOpenLogin, and answers Yes to the first-count dialog. It then expects 62,50 in tbOptaelDagSalg and 100 in tbOptaelDagSalgAndre. Cleanup runs before and after the test and restores the master flag, so the added Euro type cannot leak into other tests.